When a block unit is copied, or its properties are pushed from one unit to another, the concrete interface slope ends up with the stone interface slope value instead of the unit's own concrete slope. One copy path also skips the concrete slope and intercept entirely. Another drops the multi-depth setting and the modulus. Copied units should carry the same concrete interface properties, multi-depth flag and modulus as their source, so designs built from copies give the same results.

There are three places that copy block properties. The first copies from a `blocks` argument and carries `StoneSlope` and `stoneintercept_m` but never sets `ConcreteSlope` or `concreteintercept_m`. The second copies from `source` and assigns `ConcreteSlope = source.StoneSlope`. A comment there even notes that this does not use the source's ConcreteSlope and that Update does the same. The third, in Update, writes `original.ConcreteSlope = source.StoneSlope`. So every copy gets a concrete slope equal to the stone slope, or gets none at all. Any unit whose two slopes differ then produces wrong concrete interface shear after copying. I fix it where each value is assigned, reading ConcreteSlope from ConcreteSlope. I also add the missing concrete pair to the first path and rewrite the comment to match.

The `source` copy path also skips `MultiDepth` and the backing field `_modulus`. I copy the field directly rather than going through a property, probably to avoid any side effects a setter might have. Update may have the same gap with MultiDepth and modulus, so that still needs a look before I decide whether to extend it there too. A test should build a unit whose StoneSlope and ConcreteSlope differ and give it a non-default MultiDepth and modulus. Each copy path should then be run on it and every one of those values asserted equal to the source's.